The test helper module can drive the program's small windows but has no way to test the main window, `principal`, as the program itself opens it. We need tests that open the real default instance of `principal` on a fresh database with known categories and snippets, and that trigger control actions such as a double-click on the details list. The message boxes captured during tests also record poorly today: their text comes from joining all the control texts, so assertions on what the user was told are unreliable. Each captured message should read as its caption followed by the message body.

Right now `Relogio_Tick` scans `Application.OpenForms` for a form whose type name is "MessageBoxForm". It records that box by joining the `Text` of every control on it with spaces and then appending the form's caption. That string includes button labels and whatever other controls the dialog holds, in an order nobody chose. When I write a test for the main window's exit prompt ("Deseja encerrar a aplicação ?" under "Encerrar"), I want to assert on the caption and the body, not on a mix of "Sim Não" and the rest. So I'll record the caption, a colon, and the body read from the form's private `msgbox_text` field by reflection. That field is internal to the dialog class and could be renamed by the framework, so the helper is tied to the runtime we test on. Everything else in the tick stays the same, including answering from `Respostas` or falling back to OK.

To open the main window, I'll go through `My.MyProject.Forms.principal`, the default instance the program itself uses. A `New principal` would skip the default-instance behaviour the code relies on. If a previous test left that instance alive, I dispose it first, so the next access produces a fresh one. I'll also clear the product's saved settings so a stored author or option from an earlier run can't leak in. Writing an empty "Autor" before calling `DeleteSetting` guarantees the section exists, so the delete doesn't throw. Then `BancoNovo`, then the seed split on semicolons with empty entries dropped, run through `Executar`. Finally show the form and wait briefly so the load handlers finish. One edge case: a seed containing a semicolon inside a literal would break. I'll keep the sample data free of those.

The sample data should cover the cases the tests need. There are two PHP categories, one of them empty. There is one VB category whose language value contains a comma ("VB,VB.NET"). The PHP snippets have different types, SQL and Classe, so icon selection is exercised. Two attachments, an image and a SQL file, hang off the first snippet, so the note view shows both an img tag and a link. Dates use `Date.Today` formatted by `CStr`, matching how the program probably stores them; that still needs a look.

Events like a double-click on `lvDetalhes` can't be raised from outside. I'll look up the protected `On...` method by name and by the argument's exact type, then invoke it. The exact-type match avoids ambiguity between overloads.

Some tests will also depend on fixes inside `principal`. These include menu items that aren't yet wired to their handlers and `getFolder` treating a forward slash as a separator. The tests should pin down several things:
- the language list count
- the category and snippet order
- the record counter text
- the note's HTML for annotations and attachments
- the captured message text